When an image is imported, either through the file-selection dialog or by opening a path that turns out to be an image file, it should be added at a fixed scanner-canvas unit. Today it follows whatever base unit the user currently has selected, so the result depends on an unrelated setting.

Right now both image-loading paths pass UnitManager.Instance.BaseUnit into manager.AddImageElement. One is SelectAndLoadImage, after selectFile returns a JPEG, PNG, GIF or BMP. The other is the branch taken when fileService.IsImageFile(path) is true. BaseUnit is a global, user-adjustable preference. Because of that, the unit attached to a freshly added image element changes whenever the user switches display units, even though the image being imported is the same. I want image insertion to use the scanner canvas's own unit, ScanCanvas.Geometry.UnitConverter.Unit.sc, in both places, so imported images are interpreted in one consistent coordinate space.

Changing the value at the two call sites keeps the AddImageElement signature as it is. The null check and the E12002 error dialog also stay unchanged. Other callers of AddImageElement probably still pass BaseUnit and need a look to decide whether they should follow suit. A test should add an image while BaseUnit is set to something other than sc, and confirm that the resulting element's size and position match what it gets when BaseUnit is sc.